When a saved game is loaded, the minions that belonged to the pool are not restored the way they should be. Loading should bring back exactly the number of minions that were saved, once and not twice. Starting a new game afterwards should give no minions. The pool's limits, such as the "too many minions" refusal, must behave the same after a load as before.

In the structure's load branch, saved items go into the tile's inventory and are dropped silently when the tile has no inventory. Nothing there recreates the saved minion count. The type setter runs Start before the tile itself starts, and the inventory only exists from that later point. So the load path can run while the tile has no inventory, and tying minion creation to that moment would either skip it or risk doing it more than once. I want to call CreateMinion with Scene.Main.loadedSaveData.minionCount only when Tile.Inventory is not null, which is the tile's own start, and only when the count is above zero, so a save of 0 brings none back. I still need to check that a new game gives loadedSaveData a zero minionCount and not stale data from the previous load.

The test should build a dirt hut, incubate to reach two minions, then save and exit and choose Load Game. After load there should again be two minions and no note. A further incubate should give the "too many minions" note. Two Sift picks should leave the TaskQueue empty. Save and exit, then New Game, should leave PuppetMaster.Minions empty.